The sync hub's WCF service contract offers only the check-in and disconnect calls. The project's own WCF sync client also asks for settings, definitions, model sizes and packages (plain and zipped), the version, the server time, the installation number and the web interface version. Without these it cannot connect or load its model, and the hub should serve it fully.

The service contract interface in Library.Syncronization exposes ClientCheckIn, ClientCheckInProto and DisconnectClient. The hub class already has a public GetInstallationNumber, but it is not an operation, so the WCF client's connection step probably fails as soon as it asks for the installation number, the settings or the version. I am adding the missing operations to the contract. Their signatures have to match what the client calls, including the parameter order of GetModelPackage and GetZippedModelPackage: PacketNumber, PacketSize, LoadType, InstallationID, LoadSessionID, ModuleID. Otherwise the client and service contracts will not line up.

The implementations belong in the hub class. They reuse the helpers the hub already uses for its own sync engine rather than new logic. The heavy calls run behind the existing semaphores through a small Limited wrapper that releases the semaphore in a finally block. ChangeBaseProto needs KnownType entries for its subclasses so that check-in messages serialize over the data contract serializer.

A test should start the hub on a free port and connect the real WCFClient. It should check that the connection is active, that a wrong password gives LOGIN_UNAUTHORIZED, that plain and zipped definitions carry the field captions, and that a check-in delivers a change.